The path helper that computes a relative path between two locations spells out the full namespace for every path call, while the rest of the codebase uses the short form. It is noisy and inconsistent. It should read like the surrounding code, with exactly the same behaviour.

GetRelativePath normalizes both inputs with System.IO.Path.GetFullPath and builds a Uri from each. It takes the relative Uri between them, unescapes it with Uri.UnescapeDataString, and swaps '/' for System.IO.Path.DirectorySeparatorChar. The logic is fine. Only the fully qualified names are redundant, since Path probably already resolves to System.IO through a using or implicit usings. This is part of a wider tidy-up that also drops redundant qualifiers and wrappers elsewhere, so I shorten the three references to Path and leave the algorithm alone.

The one real risk is ambiguity. I still need to check that no other type named Path is in scope for this file, such as a UI shapes type or a project class. If one is, the short name would either fail to compile or bind to the wrong type. A test should pin that behaviour is unchanged. It should check that sibling and nested directories give the expected relative result. It should check that a path containing spaces comes back unescaped. It should also check that separators in the result match the platform separator.